Opening a caravan's trade details from its march-queue row or its map menu does nothing today. Once it opens, the row for the chamber of commerce should carry its localized title instead of a bare "0". Players need to see where the run goes.

In MarketDetailsHeadItem the name label tests `mData.sName.Equals("0")`. However, `sName` is handed to `GameUtils.BytesToString`, so it is probably a byte field. Comparing it to a string this way never matches. The localized "CofCTitle" is never chosen, and the official trader's row just prints "0". The fix is to convert the bytes first and compare that string to "0", keeping the existing ternary. I could compare the raw bytes against the ASCII digit instead, but that ties the check to an encoding. Going through the same conversion the label already uses keeps the two in step. Whether `BytesToString` copes with an empty or null name still needs a look.

The view is also never reached yet. The client needs a handler for packet 7408 that shows MarketDetailsView. The reply message needs its result field so a refusal surfaces as an error code. A test should send the caravan to the chamber and open its queue row's details. It should check that the trader row shows the lord and that the city row shows the chamber's title, not "0". The existing market test should stop assuming fixed run and item counts.